In the invoicing options window, the invoice footer field (FAT-13) is hard to use from its tab: it is cut off or not fully visible within the tab area. The footer text also has to end up in the generated invoice PDF. It matters because the footer carries payment details such as the IBAN, and customers need to see them.

The options dialog, Fatturazione.Opzioni, has a tab control tabDocumenti, and the footer text box txtPiedeFattura sits on one of its pages. The problem is layout: the box probably lies partly outside the tab's display area, or it is too short to type into comfortably. I'll fix the layout on the designer side, by resizing or anchoring the box inside the page, so that it sits fully within the visible page area and has a usable height. I won't move it out of the tabbed layout. I also need to check that the footer value is saved on OK and picked up by the PDF generator. That part probably already works, but it needs a look.

The test should open the options through the main window's OPZIONI button. It compares the tab's DisplayRectangle with the box's ClientRectangle, both in screen coordinates, requiring containment and a height over 20. It then sets an IBAN footer and confirms with OK. After that it compiles and saves an invoice, exports the PDF, and asserts that the IBAN appears in 2024-1.pdf.